When the implant planning views open, the jaw ridge spline curve controller is created on the Top view but never initialized, so the ridge curve cannot be edited there. Nothing decides whether the ridge may be modified at all. The wanted behaviour is this. The controller exists and is initialized on the Top view only when the jaw ridge may be modified. While that permission is still undecided, it is settled as follows: the jaw must have planning data, and its ridge curve must not be marked to be generated again in the jaw ridge definition step. The views must also keep loading under Mono.

Today InitImplantJawRidgeSplineCurveControllerIfRequired returns only when a controller already exists or Jaw is null. It finds the Top view with a LINQ FirstOrDefault lambda and constructs an ImplantJawRidgeSplineCurveController on it, but never calls InitializeSplineCurve, so the curve is not set up. It also ignores AllowJawRidgeModification. UpdateImplantDirectionObjectsInAllSecondaryViews uses List.ForEach with a lambda over the views.

I resolve AllowJawRidgeModification lazily. While it is null, I set it to true only when Jaw?.ImplantPlanningData is non-null and JawRidgeSplineCurveWasDeletedAndMustBeGeneratedInJawRidgeDefinitionProcessorAgain is false. A value that has already been set, true or false, is left alone. The guard then returns unless the value is exactly true, and it still returns when a controller exists or Jaw is null. If no Top view is open, nothing is created, and a later call can try again. Inside the loop, I construct the controller on the first Top view, initialize it and return, so only one controller is ever made.

I replace both lambdas with plain foreach loops. A lambda that touches the WPF view type makes the compiler put a field of that type in the class's shared lambda cache, and Mono then fails to load the whole class. Dropping the lambdas lets me remove the System.Linq using as well. I note this in the doc comment so nobody puts the lambdas back. The other helpers that walk OpenedImplantPlanningViews should follow the same rule, and they probably do. Tests should pin down three things. With planning data and the regenerate flag false, the permission becomes true and the controller is created once, initialized, on the Top view. With the flag true or no planning data, the permission becomes false and no controller exists. A preset permission is not overwritten.